The data-access class keeps three compiled-query fields: CountVirtuals, Transmitters4Folder and Transmitters4Receiver. None of them has a value until something else assigns it. As a result, CountAvailableVirtualSerials, GetTransmittersByFolderId and GetTransmittersByReceiverId throw a NullReferenceException if they are called before that setup has run. These lookups should work the first time they are called, however the application starts up, and without relying on any initialization order.

Today the three public static delegates are declared without an initializer. The doc comments say outright that each must be assigned before its method runs, and the one for CountVirtuals adds that invoking it otherwise throws. Correctness therefore depends on some startup code running first, which is fragile for tests, tools and any new entry point. I plan to initialize each field inline with CompiledQuery.Compile, using the query that belongs with it. CountVirtuals counts transmitters where IsFreeVirtual == true; the explicit comparison suggests that property is probably nullable. Transmitters4Folder filters Transmitters by ObjektID equal to the folder id and orders by SerialNo, which gives the IOrderedQueryable the field's type requires. Transmitters4Receiver goes through ReceiversTransmitters filtered by ReceiverID and selects rt.Transmitters. I prefer this to a lazy getter or a null check inside each method, because a static initializer runs once when the type is first used, and compiled queries are meant to be built once and reused.

The fields stay public and writable, so any code that still assigns them elsewhere probably keeps working. I still need to find those assignments and either remove them or make sure they match these queries. I'll update the doc comments to drop the "must be assigned" warning. A test should call each of the three methods on a fresh process without any setup and check the counts and the SerialNo ordering against known data.